In the point of sale there is no way to sell an order without tax. When a customer presents a tax exemption certificate (stores set up with FOEI = D), the cashier presses Alt+E. The till should ask for the certificate number and take the tax off the order's live lines. It should keep the certificate on the order so the sale can be justified later. Separately, Alt+X should exonerate the whole order, and pressing it again should undo that.

This query map holds the order updates for the till, such as ACTUALIZAOBSERVACIONES, but nothing for exemptions yet. For Alt+E, the lines of the document need a new price and IMPUESTO set to 0. How the price changes depends on configuration. When CG_F_PARAMETER_VALUE('IMP') is '1' (the default I assume when it is null), prices already include tax. In that case the unit price is divided by 1 plus PIVA/100, with PIVA defaulting to 12, and rounded to two decimals. Otherwise the price stays as it is. I do this in one set-based UPDATE rather than line by line in the form. It skips annulled lines (FECHA_ANULACION set) and lines whose tax is already 0, so pressing Alt+E twice cannot strip the tax twice. A null IMPUESTO counts as taxed. The certificate goes into CONSTANCIA_EXENCION on WMS_DOCUMENTOS.

For Alt+X I call the stored procedure wms_p_exonera_docto with the document and an 'S' or 'N' flag, so the database owns the exoneration rules. The header total has to follow the new line prices. The screen that applies a price list no longer runs UpdateTotal itself. So where the total gets recomputed probably still needs a look. The tests should pin several things. Alt+E must reject an empty certificate with "Ingrese el número de constancia". It must leave the line at 4017.86 with 0.00 tax, a matching TOTAL, and the stored certificate. For Alt+X, the check gives "S:2" after the first press and "N:0" after the second, with no message shown.